The grid's selection and keyboard code is hard to follow because the helpers that add, remove and unmark selected rows, build the table collection, handle special keys and react to data-row changes have single-letter names. Several of them share the name `a` as overloads. The doc comments also still point at h(), q() and t(), names that no longer match the methods they describe. I want these helpers to have descriptive names and the comments to name the real methods, so the selection flow can be read and reviewed. Grid behaviour must not change at all.

Today the selection helpers are hard to tell apart. s(position) selects a row and throws in the cases its comment lists. u(position) does the same work but silently ignores invalid positions. v(position) removes the first matching selected item and stops. a(GridEXSelectedItem) clears the row's selected flag and repaints, but leaves the item in selectedItems. n(table) builds a GridEXTableCollection holding just that table, or an empty one for null. The doc comments still send the reader to h(), q() and t(). The methods those names mean are now called InvalidateRow, IsPositionShown and IsValidRowPosition, so the comments are stale as well as terse.

The worst part is the overloading of `a`. One class has a(GridEXSelectedItem); other files have a(Keys) for dialog-key handling and a(JanusRow, RowChangeType) for data-row changes; and a call like this.a(item, true) still exists elsewhere. A reader has to resolve overloads by hand to know which `a` is running. So I rename the ones I touch to HandleSpecialKey, HandleDataRowChange and UnmarkSelectedItem, and the single-letter ones to AddSelectedRow, TryAddSelectedRow, RemoveSelectedRow and CreateTableCollection.

I pick names from what each body does, not from a guess. UnmarkSelectedItem is deliberately not "Remove", because the caller removes the item from SelectedItems itself in the next statement. The "Try" prefix marks the variant that swallows invalid positions, in contrast to AddSelectedRow, which throws. I keep every signature and access modifier as it is: internal static for the collection factory, private for the try/remove pair and the key handler, internal for the rest. Forwarding wrappers or aliases would keep both names alive and defeat the purpose.

There are a few edge cases. InvalidateRow has two overloads, one for JanusRow and one for GridEXRow. The GridEXRow overload's comment therefore has to name InvalidateRow(JanusRow) explicitly, or it would point at itself. The constructor calls n((GridEXTable)null) with a cast. I keep the cast under the new name, since it probably settles the argument type for the null literal. Other short names in the header comment (o, p, a, b, f, g, and the field xx) stay untouched in this pass, so the comment will still mix old and new names for now.

Every call site has to move with the renames. That covers the Space/toggle branch in the key handler, the two mouse toggle paths, the range-selection loops that call u(p), the code that unmarks and then removes an item, the constructor, and ProcessDialogKey. SelectCurrentRowOnly's call to u(Row) also changes. Anything that looks these members up by name, through reflection or strings, still needs a check, since the compiler will not catch it.

Because nothing should behave differently, tests should pin down the existing contracts. AddSelectedRow throws InvalidOperationException in single selection when something is already selected, and throws ArgumentNullException for a position IsValidRowPosition rejects. For a row that is already flagged, it adds nothing, returns null, and still raises SelectionChanged unless xx is set. TryAddSelectedRow ignores invalid positions without throwing. RemoveSelectedRow removes at most one item. UnmarkSelectedItem clears the selected flag but leaves the item in SelectedItems. SelectCurrentRowOnly raises at most one SelectionChanged. A build over the whole project confirms that no call site was missed.